The queue console's attention list misjudges how long items have been pending or dead-lettered. It is off by the machine's UTC offset, so warnings fire too early or too late. Age-based attention should be correct whatever the local time zone.

When the console refreshes, QueueConsoleWindow builds the attention list by passing overview, pending, dead, status and definition to QueueConsoleDisplayModelFactory.CreateAttention, along with DateTime.Now as the reference time. The factory probably compares that "now" against timestamps on the queue items to decide what is stale. If those timestamps are stored in UTC, which is likely for queue data, subtracting them from local time skews every computed age by the local offset. That makes thresholds trip early or late, depending on which side of UTC the machine sits.

The smallest fix is to pass DateTime.UtcNow at this call site. That keeps the factory a pure function of its inputs, instead of converting item timestamps to local time or having the factory read the clock itself. I still need to confirm the item timestamps really are UTC and check for any other DateTime.Now use in this window that feeds age math. A test should hand CreateAttention a fixed UTC now and UTC item times, and assert that an item just past its threshold is flagged and one just under is not.